Writing the registration (.aif) file fails silently when something unexpected goes wrong. For example, if no ALU has been loaded first, clicking write shows nothing and produces no usable file, so the user cannot tell it failed. The failure paths can also leave a file handle open: the output file when writing fails, and the dropped ALU file when it cannot be parsed. Unexpected write failures should tell the user why. Failed attempts should release their files. The existing missing-field messages should behave as they do now.

In bWriteAIF_Click, every validation failure shows its own MessageBox and then throws a plain Exception so that nothing gets written. An empty catch absorbs those exceptions, but it also absorbs every other exception. That includes an IOException from the StreamWriter, anything thrown while the many fields are being formatted, and whatever probably happens when no ALU has been dropped first. The TextWriter is a local inside the try, so if a Write call throws, the writer is never closed. tAluData_DragDrop has the same shape: readStream is opened inside the try, and its catch only resets the text and cursor, leaving the stream open when parsing fails.

I'll move both declarations above their try blocks and initialise them to null, so each catch can close whatever was opened. For the write handler I need to tell the deliberate validation throws apart from real failures. The validation code throws exactly Exception, so checking ex.GetType() against typeof(Exception) keeps those quiet, since the user already saw a message. Anything else gets reported as "Registration file could not be written: " followed by ex.Message. A dedicated exception type or a using block would be cleaner, but the catch-and-close approach leaves every throw site in the validation code untouched. I still need to check that nothing in the write path throws a bare Exception of its own, because that would be silenced again.

On tests, the existing helper WriteRegistration needs a way to skip the ALU drop. A new test should then assert that writing without an ALU returns a message starting with the new prefix. The existing "No AID specified" test pins down that validation messages are unchanged and that no MyApp.aif is created.